A balance or transaction query sent through the UnionPay bank instance doesn't reach the query handling. The request dispatcher passes a transaction code that the query branch doesn't match. Query requests should be built with the query merchant settings and then processed as queries.

Right now the dispatcher maps TransType.Query to CallMeth(input, "I"). The switch inside CallMeth handles query under case "Q". That branch sets bankParm.TransType to TransType.Query and shanghum to "04". An existing comment there even says the "Q" branch is reached only when CallMeth is called directly. So the normal request path sends "I", and whatever "I" matches (possibly nothing, or a different transaction) runs instead of the query setup. The simplest fix is to make the dispatcher send "Q". I could rename the case label to "I" instead, but "Q" is what the query branch already uses, so I'd rather change the caller. I'll also update the comment so it no longer calls the branch unreachable from Request.

I still need to check whether an "I" case exists elsewhere in CallMeth and whether anything else depends on Query sending "I". A test should pin down two things. First, a Query request goes through the "Q" branch. Second, it ends up with TransType.Query and the "04" merchant code.